In the designer component's initialization and finalization loops, the loop variable is called `c` and the cast result `designercontrol`, which reads poorly and breaks the camelCase naming used elsewhere. Rename them to descriptive, consistently cased names so the loops are easier to read and review. Behaviour must stay exactly the same.

The init method and `mxwFinalize` both walk `this.Controls` with a loop variable named `c`. Each casts it to `ImxwDesignerControl` into a local called `designercontrol`, then calls either `Init(m_Task, mgr)` or `mxwFinalize()` on it when it isn't null. The single-letter name says nothing, and the all-lowercase local breaks camelCase. I'll rename them to `child` and `designerControl`. That is the smallest change that fixes readability, and it touches only these two method-local scopes, so no other code needs updating.

I'm deliberately not touching anything else. The comments say only direct children are initialized, and that children stay in `Controls` for the parent to dispose. That behaviour stays as it is. Other tidy-ups the code suggests, such as switching to `OfType<ImxwDesignerControl>()` or pattern matching, are also out of scope here. Since this is a pure rename, no new test is needed. Any existing tests of these loops should still pass unchanged. A compile is the main check.